Several helpers in this utility class fail on ordinary edge cases. The file copy and the page-properties report leave files open when something throws partway through. GetSubstring returns the whole string when the requested length runs past the end, not the part from start. The date parser throws on a day that doesn't exist in the given month. The keyword counter misses a keyword that ends exactly at the end of the range. The report crashes on page file names longer than 27 characters. Each case should give a sensible result, and every file handle should always be released.

The copy routine opens a read stream on the source and a create stream on the destination, reads the whole file into a buffer and writes it out, then closes both. If the length check throws, or the read or write fails, neither Close runs, so both handles stay open and the destination stays locked. CreatePageProperties has the same problem with its FileStream and StreamWriter around a long loop over the .aspx files. The least invasive fix is to wrap the existing bodies in try/finally and keep the Close calls in the finally block. I could switch to using blocks, but that means re-indenting large bodies. try/finally keeps the current structure and the close order.

GetSubstring returns the entire text when start + length passes the end. That is clearly wrong whenever start is above zero, because the caller asked for text beginning at start. Returning text.Substring(start) gives the tail, which is what a clamped substring should be. There is an early guard just above this branch, and I still need to check that it rules out start beyond text.Length. Otherwise Substring(start) will throw where the old code quietly returned the whole string.

The date parser's variable names are confusing. In the DateTime constructor the value called date is passed as the month and the value called month as the day. The parser already returns the 1990-01-01 sentinel for years outside 1991–2050, so an impossible day, such as the 31st of a 30-day month or the 29th of February in a non-leap year, should return the same sentinel instead of letting the constructor throw. The check compares the day value against DateTime.DaysInMonth for the parsed year and month. DaysInMonth throws if the month itself is outside 1–12, so I need to see whether that value is validated earlier in the method.

In the keyword-counting loop, a keyword matches only when last - i > keystr.Length. A keyword that ends exactly at last, with its final character at last - 1, therefore never matches, even though Substring(i, keystr.Length) is valid there. Changing the test to >= accepts that boundary case. last is probably the end of the scanned range, and the bounds still hold, because the substring never reaches past i + keystr.Length.

In the report, space.PadRight(27 - fname.Length) throws ArgumentOutOfRangeException once a name is longer than 27 characters. Clamping the width with Math.Max(0, …) writes a single space for long names, because PadRight never shortens the one-space string, and leaves short names unchanged. Tests should cover: GetSubstring with start > 0 and an overlong length returning the tail; the date parser returning the sentinel for an invalid day and a real date for a valid one; a keyword ending exactly at the end of the range being counted; a long page name no longer aborting the report; and, after a forced failure, both files being free to open again.